The test harness for the options view cannot drive some of its button events. When the scene is set up for tests, there is no target for the "now thanks" feedback choice or for the go-to-main-menu and go-to-profiles actions. So tests that press these options have nothing to click. Those buttons should be stubbed in the harness so the paths can be exercised like the other options actions.

The harness maps event names to objects through the Buttons dictionary. For OptionsView it already registers OnStarSelected, OnEmailCustomerServiceSelected and OnRateApplication, but not OnNowThanksSelected, OnGoToMainMenu or OnGoToProfilesView. Separately, a size table near the top lists "LockButtons" with 3 entries, so lock buttons are probably created generically as an array of three placeholders. That does not fit what the options view needs: two distinct buttons, main menu and profiles, that the events can point at by position. I will take "LockButtons" out of that generic table. Instead I will build options.LockButtons explicitly from two named Placeholder<Button> instances parented under options.Content.transform, using the same Placeholder helper with names and a parent transform.

Then OnGoToMainMenu resolves to LockButtons[0] and OnGoToProfilesView to LockButtons[1]. OnNowThanksSelected resolves to options.FeedbackAnimator's gameObject, which assumes FeedbackAnimator is already populated by the time this runs. That still needs a check, as does whether anything else relied on LockButtons having three elements. A test should resolve each of the three new event names and confirm it gives a non-null GameObject, and that the two lock buttons are distinct children of the options content.